A handful of translated values held by this form (the site path, the XML instruction text, the last opened client, the stored cancel text, the XML root text, the root node name, the current survey name, the schema name and the temp folder value) can only be read through a particular form instance. Other code that needs the language-specific text has no such reference, so it cannot get at the translated value. These values should be readable program-wide once the language step has run, while keeping the same translation keys and fallbacks.

The language method fills the form in one long run of `Translator.Translate(str, key, fallback)` calls. Most of the results go into control captions such as `statusLabel.Text` or `editButton.Text`. A smaller group goes into plain fields that other code reads later: `sitePathValue`, `xmlInstructionText`, `lastOpenedClient`, `cancelButtonText`, `xmlRootText`, `rootNodeName`, `currentSurveyName`, `EditSchemaName` and `tempFolderValue`. Right now every one of them is written through `this.`, which makes it state of a single form instance.

The need comes from the readers. These are stored names and paths, not visible text, and the code that reads them probably does not always hold a reference to this form. The plan is to make these particular values shared at the type level, probably as static members declared in the part of the class that is not here. C# does not allow a static member to be reached through `this`, so every assignment to them in this method has to drop `this.`. That is the entire edit in this file. The keys passed to `EmbeddedStrings.ReadPackedString` and the fallbacks stay the same, and so does the order of the calls.

A smaller option would be to leave the fields on the instance and hand the form to whoever needs the values. I am not taking that route. It would mean passing the form through code that has no other reason to know about it. The values are also effectively program-wide settings, and the language applies to the whole application. I am also keeping the other `this.` fields as they are, including `pendingName`, `draftPath`, `archivePath` and the `cachedTextNN` ones. Only the group that outside readers need moves, and the rest stays per-instance.

Sharing the values changes some behaviour I have to keep in mind. As the comments say, a reader that runs before this method has completed sees whatever the fields were initialised with. Once the fields are static, that holds for the entire program and not only for one form. If more than one form instance exists, or the language method runs again with a different `str`, the last run wins for every reader. That is probably acceptable because the language is global, but it still needs a check. `cancelButtonText` still takes its fallback from a different packed string than the cancel button's caption, so the two can still differ when no translation exists. I am not changing that here. The trailing `Translator.WriteLog` call is still reached only after every lookup has finished, so a reader that depends on the log entry can rely on the shared values being set by then.

Outside this file, the declarations of these nine members have to change wherever they are defined, and every reader has to be updated. Instance reads through a form reference become type-qualified reads. Any `this.` read elsewhere in the class also has to lose its qualifier or the build will fail. If `EditSchemaName` is a property and not a field, its accessor needs the same treatment, and that needs a look.

A test should run the language method with a language that has entries for these keys. It should then read each shared value without going through the form instance and confirm the translated text is returned. A second case should use a language with no entries and confirm each value falls back to its packed default. Comparing `cancelButtonText` with the cancel button's caption in that case would show that the two separate fallbacks are preserved.